In the import-configuration wizard, listBox1, listBox2 and listBox5 all send their double-click event to a handler called listBox3_MouseDoubleClick. The name suggests it belongs to a list box that is not one of those wired to it, which misleads anyone reading the designer code or the form. The handler should have a name that says it is shared by these list boxes. Double-clicking must still act as Next on the current panel.

The designer code wires the MouseDoubleClick event of listBox1, listBox2 and listBox5 to listBox3_MouseDoubleClick. In the form's code-behind, that handler just calls buttonNext_Click(sender, e), and its summary comment already says it is shared by those three list boxes. The "listBox3" prefix does not match any of them. It is unclear why it carries that name. It is probably the kind of name the designer gives a handler, kept after the controls were renamed or rewired. Nothing is broken; the problem is only that the name misleads. I am giving it a neutral shared name, listBox_MouseDoubleClick, rather than splitting it into one handler per list box, because the behaviour is the same for all three and one delegate target is simpler.

The rename has to happen in two places at once: the method declaration in the form's code file and the three subscriptions in the designer file. A leftover reference would not compile, so the build itself checks the work. Before finishing I still want to search the project for any other use of the old name, for example in other designer files or in code that hooks the event by hand. The other cleanups going in alongside this, such as hasConfigFile and the navigation tree and data validation handlers, are separate renames. A manual check should confirm that double-clicking an item in each of the three list boxes still moves to the next panel.